On the multisession screen, after arming Insert and choosing a route with Enter, the route is inserted, but the same Enter also triggers the append action, so the route ends up in the session twice. One Enter should add the chosen route exactly once, so that building a multi-route session gives the list the user actually picked.

When Insert is armed, the route-choice handler adds the selected SingleRoute to my_multiroute and clears the armed action. That same Enter then activates the list item, which reaches on_append, and on_append probably appends the selected program again. Clearing the action is not enough to stop this, because on_append does not look at the action at all. I will keep a flag, my_inserted, that is set on each route choice to whether the action was INSERT. on_append returns early when it is set. This blocks only the append that follows an insert. A plain choice without Insert armed still appends as before. Reordering the event handlers or unsubscribing on_append would be more fragile than this local guard.

The existing test arms Insert and moves Down, and the count stays at 2. I will add an Enter and assert the count becomes 3, not 4. The later Remove steps then expect 3 after Up and 2 after Enter, instead of 2 and 1.